Several scripts carry misspelled or meaningless identifiers. In the left hazard-wall script, the downward raycast result is stored in a field spelled `HitDonw`, which sits next to the correctly spelled `HitUp` and `DownHW`. The names should be spelled correctly and read clearly, so the code is easier to search and maintain. Behaviour must not change.

`ConHazardWall_Left_script` has a private `RaycastHit2D` field named `HitDonw`. It holds the result of a raycast cast downward from 2.6 units below the object, over 2 units, on layer 20. If that ray hits something that has no `ConHazardWall_Left_script` on it, the code takes the hit collider's `ConHazardWall` and calls `BreakAge()` when the wall is a hazard and is not already breaking. The field is misspelled, and its twin `HitUp` is spelled correctly, so anyone searching for "HitDown" misses it.

I'm renaming it to `HitDown` at the declaration and at every use in that block. Nothing about the cast itself changes. The field is private, so no other script can refer to it. It is probably not serialized, but the Inspector still needs a check, because a serialized rename would drop saved values. The same cleanup goes across other files: `JsonDD`, `TheChaier`, `DOnDess` and `mm`/`A`/`S` get readable names, and `Key_script`'s public `ThisGridScrite` becomes `ThisGridScript`, which needs every caller updated together. A compile plus a quick play-through of a hazard-wall chain is enough to confirm nothing changed.